The phantom analysis tool leaks GDI resources. Temporary bitmaps and graphics objects made while preparing the MTF view are never released, so memory and handle use grow as images are analysed. Separately, the search along row 10 of eMatrix stops one column short. Both should be fixed.

In the MTF block, a Bitmap scaled to the size of pictureBox_mtf1 (cs_bitmap) is created, and a second, anonymous Bitmap of mtfRect's size is created inline inside Graphics.FromImage. Then DrawImage is called, and none of these objects is ever disposed. The inline bitmap has no reference I can dispose later, so I first give it a name (blank). Right after the draw I dispose the Graphics, then blank, then cs_bitmap. The code that follows reads sizes only from pictureBox_mtf1.Image, so disposing these three objects there probably does no harm. It is still worth checking that nothing later uses them. Other handlers need the same care when they replace PictureBox images or take screenshots.

The forward scan starts at j = i + 2 and looks for the next non-null eMatrix[10, j]. Its bound is j < 37, so column 37 is never reached. I raise the bound to j < 38. That assumes eMatrix has at least 38 columns in that dimension, and I still need to check this. A test should place an entry only at column 37 and confirm the scan finds it.